At night the weather controller keeps resetting the fog start and end distances, even while the player is underwater. This wipes out the underwater fog look. Rapid day/night flips can also leave both crossfade coroutines running at once, so they fight over the lighting. Underwater fog should stay as it is at night, and only one transition should be active at a time.

SetSun handles the night half of the cycle, when timeDay is above 0.5. On every call it sets ambientIntensity to 0.3 and writes fogStartDistance as (0.3 - 0.5) * 50 and fogEndDistance as 100. It does this whatever the player's state is. The underwater fog is probably set somewhere else, so this write clobbers it on each night tick. I'll wrap the fog write in a check on GameManager.Instance.playerController.player.isUnderWater. In the menu scene there may be no player to ask, so isMenuScene has to short-circuit first. Otherwise the lookup could throw. The ambient value itself still changes.

The isDay flag only stops a transition from restarting on every call. If the time crosses the boundary while SetDay is still fading, SetNight starts alongside it and the two coroutines fight. Before starting one string-named coroutine I'll stop the other. This is simpler than keeping Coroutine handles. A test should confirm that the fog distances stay the same underwater at night, and that they are still applied on land.